The helper code that looks up localized captions and error messages is full of casts that do nothing, such as casting `SessionHelper.Language` or the result of `LocalizeError` to string. This noise makes the code harder to read and review. I want these removed so the code stays easier to maintain, with no change in behavior.

In the localization helper, the caption lookups read the session language with `(String)SessionHelper.Language`, and `E` returns `(string)LocalizeError(errorCode)`. `E` returns string, and the helper returns string from `LocalizeError`, so that cast is a no-op. `language` is declared as string, so the other cast most likely is too. I think `SessionHelper.Language` is typed as string, but the cast would matter if it returned object. I need to check that before I drop it. Otherwise the code would fail to compile, not misbehave at runtime.

This is part of a wider cleanup. The same redundant casts show up on `GetDomain`, `GetEnrollmentDetail`, `UserPrincipalName`, `MfaViewModel`, `ApplicationPhysicalPath` and `SelectSingleNode`, and I am removing those too. I am not adding `var` or restructuring anything. The try/catch fallbacks stay exactly as they are. No new test is needed. The existing localization paths just have to compile and still return the same captions.